The watchlist calls the panel access with names it does not offer. It opens the order entry panel as OpenOrderEntryPanel, and it reaches the access control as LinkManager. Those calls fail today, so the watchlist cannot open order entry for an instrument or reach link handling. The same behaviour is wanted under those names.

The panel access class already exposes OpenOrderEntry(flag1, flag2, flag3, screen, owner, flag4). Right above the part I am touching, a same-shaped method simply forwards to it. Below, OpenAdvancedOrderEntry is the positions panel's name for the same call. The watchlist uses a third name, OpenOrderEntryPanel, and passes the instrument description as the owner argument. It also asks for the access control through a static LinkManager, where the class has Instance. Renaming the existing members would break the callers that use the current names, so I'll follow the pattern already in the file. I'll add a thin OpenOrderEntryPanel that forwards all six arguments unchanged to OpenOrderEntry. I'll also add a static LinkManager getter that returns Instance.

Neither addition carries its own logic. Any null or missing-owner handling is whatever OpenOrderEntry already does. The watchlist call sites probably still need a look to confirm the argument order matches. A test should check that LinkManager is the same object as Instance. It should also check that OpenOrderEntryPanel returns what OpenOrderEntry returns for the same arguments.